When I change the market or the period in the combo boxes while the symbol grid is still refreshing, my choice is silently ignored. The combo box shows the new selection, but the grid keeps showing data for the old market or period until the timer ticks or I press the update button. This is confusing, because the screen looks like it reflects my selection when it does not. A selection change made during a refresh should be loaded once that refresh finishes, so the grid always ends up matching what the combo boxes show.

Today GridDoldur is guarded by _isRefreshing. The timer tick, btnGuncelle and both SelectedIndexChanged handlers on cmbMarket and cmbPeriyot call it only when the flag is clear, and GridDoldur itself returns early if the flag is set. That works for the timer and the button, where dropping a duplicate request costs nothing. For the combo boxes it loses the request: the selection has changed, but nobody reloads for it. The flag is cleared in two places, on the empty-list path after the "Veri Yok" row is written, and at the end of the final UI block.

I don't want to drop the guard or start an overlapping refresh, because the existing comments say the guard exists so refreshes never run concurrently. Queueing every call would also be excessive. Several combo changes during one refresh only need one reload using whatever the selection is at the end. So I'll keep a single pending bool. The combo handlers set it when a refresh is running. Each point where _isRefreshing is cleared then checks it, clears it, and runs GridDoldur again. On the empty-list path I go through SafeInvoke so the rerun starts from the UI thread, as the other entry points probably do. The final block probably already runs on the UI thread, so there I can call it directly. A refresh cut short by closing never clears _isRefreshing, so no rerun happens then, which is right.

The timer and the button deliberately don't set the pending flag. A test should change cmbMarket while a refresh is in progress and check that the grid ends up showing the new market. It should also check that two quick changes during one refresh cause exactly one extra reload, on both the normal path and the empty-list path.